The event channel that passes engine events to hub subscribers stops delivering once any subscriber throws. Every later queued event is silently dropped. It also cannot come back after being stopped and started again: after a restart, nothing gets published. The channel should log a failing subscriber and carry on with the next event, and it should work normally again after StopChannel followed by StartChannel.

Right now ReadChannel drains the reader and calls each queued action directly inside a single outer try. The comment even admits it: one throwing subscriber exits the loop, and nothing after it runs. I'll wrap each individual action invocation in its own try/catch that logs through Trace.TraceWarning, so the loop keeps going. Catching per item is better than restarting the reader task after a failure. It keeps ordering, and it doesn't touch the cancellation and completion handling in the outer structure. The comment gets updated to say that errors are logged and later actions still run.

The restart problem is the token source. StopChannel probably cancels _tokenSource, and because it is readonly it stays cancelled forever. The new ReadChannel then exits immediately on the next start. So _tokenSource loses readonly, and StartChannel disposes and replaces it when cancellation has already been requested. This happens before Task.Run(ReadChannel), so the new reader sees a fresh token. A test should publish a throwing item and then a good one, and check that the good one arrives. It should then stop, start, publish again, and check delivery, with timeouts so a failure doesn't hang.